In the album list, the counts don't line up with their column headings: the photo and group numbers appear under each other's heading. The paper and remarks have no column, and a save-location column is there instead. Each listed album's values should sit under their correct headings.

SetListView1 builds five columns in this order: album name, update time, group count, photo count, save location. It only rebuilds when the column count isn't 5. The code that fills each row's sub-items probably writes the photo count before the group count, then paper size and a note. So the headings after the date describe the wrong values, and the save-location heading sits over data that isn't a path. I still need to check the item-filling code to confirm the exact order.

The simpler fix is to make the headings match the row data, not to reorder the row-filling code. I'll put the photo count before the group count, drop 保存先, and add 用紙 and 備考. That makes six columns, so the early-exit guard has to compare against 6. Otherwise a list already built with the old layout would keep its stale headers. A test should list one stored album and pair each heading's text with the sub-item at the same index. It should check the count, paper and empty-remarks pairs, and guard against rows with fewer sub-items than columns.